Cloning a grid colour rule gives a copy that shares its colour object with the original, so changing the colour on one rule silently changes it on the other. Cloning should give a fully independent copy, and a rule with no colour should still clone cleanly.

In Clone, the legend label and filter go through UnmanagedDataManager copy calls into the new rule's native structure, so they are real copies. The colour is handled differently: `mR.GridColor = GridColor` hands the same wrapper instance to the new rule. The doc comment even says so. Any later edit to the clone's colour therefore reaches the source rule too, and probably the native data behind it. That is why the copy is not a deep one.

The fix is to clone the colour and assign the clone through GridColor. I cast it back to MdfGridColor, since Clone returns Object. A rule may have no colour at all, and calling Clone on null would throw, so I guard with a null check. In that case the new rule's GridColor is simply never set. I also update the comment. A test should clone a rule, change the clone's colour, and check that the original's is unchanged. It should also check that a rule with a null colour clones without throwing. I still need to confirm that MdfGridColor.Clone makes a deep copy of its own.